This file works, but it is harder to read than it should be. Some local variables carry meaningless names like gameObject2 and gameObject3. Static members qualify themselves with their own class name, and methods carry needless result variables. Several using directives are unused, and delegates are wrapped in explicit constructors. The "RoK_Sfx" RPC name and the "SFX" mixer group name are each typed out as literals in more than one place. I want the file tidied into idiomatic modern C# with clear names and a single definition of those repeated names. Runtime behaviour must not change, because the client and server still have to agree on the RPC name.

Today RoKAudio, RoKDatabase, RoKRoleLog and the console-colour transpiler all behave correctly. They are just written in a heavy style. Static members are called as RoKAudio.Apply() or RoKDatabase._database from inside their own class. Play keeps a cached prefab in gameObject, the holder in gameObject2 and the spawned sound in gameObject3. Load and Save assign a result local in try and catch and return it afterwards. The RPC name "RoK_Sfx" appears in Register, Send and Broadcast. The mixer group name "SFX" appears twice in Apply. Any drift in those literals would silently break either the sound RPC or the mixer routing. I want one named value for each: an RPC name and an SFX group name on RoKAudio. I have to make sure both are declared there with exactly those old string values.

I'm doing this as a straight readability pass, not a redesign. I'll drop the self-qualification and rename the Play locals to prefab, holder and sound. I'll use an inline out declaration, return directly from try and catch, use database?.Dispose() in Close, and pass method groups to Register<ZPackage>. I'll call MoveLabelsFrom and MoveBlocksFrom as extension methods and drop the trailing null arguments to AccessTools.Method and the CodeInstruction constructor. I'll also remove the using directives for System.Collections, System.Runtime.CompilerServices, BepInEx and BepInEx.Configuration. The HarmonyPatch attribute can name ConsoleLogListener unqualified, since BepInEx.Logging is still imported. Before removing the bare BepInEx import, I still need to check that nothing else in the file relies on a type from that namespace.

Each rewrite has to be equivalent, so I'm checking the subtle ones. rpc.Invoke(RpcSfx, prefabName) only matches the old explicit array if Invoke takes a params object[]. A single string gets wrapped the same way, but I should confirm the signature. The same goes for RoKNet.Broadcast, which probably takes params too and needs a look. new BsonMapper() relies on the two optional parameters defaulting to null, which is what the old call passed. AccessTools.Method's extra parameters also default to null. In Load, new T() is equivalent to Activator.CreateInstance<T>() under the new() constraint. Returning null in the catch matches default(T) because T is constrained to class. That null matters, since the comment says callers use it to tell a read error from an empty collection.

The method-group conversions need the Register<ZPackage> overload to resolve to the same Action<ZRpc, ZPackage> form as before. Since the generic argument is explicit, that should hold. In the transpiler, the extension-method form calls the same CodeInstructionExtensions methods. Ldarg_2 is still emitted before the replacement call, and labels and blocks still move onto it.

Edge cases stay as they were. Missing prefabs are cached as null and warned about once. The inactive holder is destroyed after the sound detaches, keeping its world position. Close still clears the field before Dispose, so a throwing Dispose leaves the next Open free to reconnect. Open still refuses a file under the size limit, and Apply still skips null assets while routing every AudioSource, including inactive children, to the matching group.

No other code file needs to change, because every public and internal signature stays the same. A test should pin down the names. A client registering the sound RPC and a server broadcasting it must use the identical string, and Apply must still find the group named "SFX". Load should still return null on a read failure and a fresh instance on an empty collection. Save should return true or false as before. It is also worth confirming that the console-colour transpiler still patches LogEvent without Harmony errors, and that each role line prints in green for a server and cyan for a client.